UpdateBandLimits changes the VHF band's BaseProcessFreqB by tier and raises the 757–870 MHz band's lower edge for 8200 and 9100 models. It finds those bands by treating the enum value as a position in the band table. That only works while every entry in InitBandLimits sits at the index of its enum value. If a band is added or the table is reordered, the wrong band's limits get changed without any warning. Bands should be found by their identity, so that the table's order no longer matters.

Today UpdateBandLimits gets the table from GetBandLimits. It writes BaseProcessFreqB (.256 for Berlin tiers, .048 otherwise) into bandLimits[(int)pcapps_radiobands_t.pca_136_174]. It writes FreqMin and the first Rx and Tx sub-band minimum (762000000 or 757000000) into bandLimits[(int)pcapps_radiobands_t.pca_757_870]. The summary on InitBandLimits warns that index i must hold the band whose enum value is i. That is only a comment. Nothing enforces it, so one misplaced entry quietly edits the wrong band.

Each ChanBandLimits entry already carries a BandType. I'll look up each band's position with Array.FindIndex on that field, do it once at the top, and reuse the two indices. Another option would be to add a check that enforces the ordering rule. That keeps the fragile coupling and only makes it fail loudly, which is why I prefer the lookup. I'll also rewrite the InitBandLimits summary: order is now free, and the only rule left is to raise _numBands when adding a band.

FindIndex returns -1 when a band is missing. Indexing with -1 throws IndexOutOfRangeException, which is louder than today's silent write to the wrong entry but still not a clear message. I'll leave it that way unless a clearer failure seems worth adding. The code also assumes BandType values are unique in the table; if two entries share one, FindIndex picks the first.

Other code that indexes the band table by casting the enum probably needs the same treatment. I'll search the project for that pattern. A test should build the table in a shuffled order and check two things: the VHF band gets the right BaseProcessFreqB for Berlin and non-Berlin tiers, and the 757 band gets the right FreqMin and sub-band minimums for 8200/9100 and other models, with no other band touched.